When the membership data is refreshed, a newly fetched membership card never replaces the stored one, so the app can keep showing stale card details. We want a successfully fetched card to replace the stored card. A failed fetch, which returns a card without a name, should leave the stored card in place.

In the membership data service, the save path opens a transaction and walks the root's properties. Each non-string, class-valued property becomes one row in the table of its own type. Nothing clears MembershipCardInfo first, so a fresh card is inserted alongside the old row or clashes with it. The mismatched-table repair path also looks for a property typed exactly as Documents, which does not match what it is supposed to restore. That check should test for MembershipCardInfo, so that a single card row is written back after clearing.

In the save path, I return early when GetApiRecordCounts reports zero for "MembershipCardInfo", meaning the card has no name. That keeps the stored card. Otherwise I clear that table inside the transaction before inserting. This matches what the Apple and Google pass services are getting. A test should store a card, then save a nameless one and check the original survives. It should also save a named card and check exactly one row, the new one, remains.